Saving a purchase voucher sometimes fails to write its cost log entries. When some chosen goods do not end up as rows in the insert, the statement can come out malformed, or the save is reported as failed even though every row that was built went in. On machines whose locale writes decimals with a comma, the unit cost also breaks the SQL. Cost logging should work in every case.

Right now the multi-row insert into cost_log puts a comma before each value group whenever intI > 0, which is the position in mcolGoodsChose, not the number of groups already written. It then compares the rows MySqlUtil.ExecuteNonQueryAsync reports as inserted against mcolGoodsChose.Count. Both only hold if every chosen item yields exactly one value group. The reason for the change is that some items probably do not: the part of the loop before the value group is built still needs a look for a skip path. If the first item is skipped, the statement starts with "values ,(" and is invalid. If any item is skipped, the count check returns -1 even though the insert worked. There is a second problem: decPriceOfSmallUnit.ToString() uses the current culture, so on a comma-decimal locale the value turns into two SQL tokens.

I will keep a separate intRowCount. It goes up only after a value group is appended. I will use it both to decide when to add the comma and to check the insert result. I prefer this to pre-filtering the collection because the current loop structure stays as it is. I will format the price with CultureInfo.InvariantCulture. One edge case needs a look: if every item is skipped, the statement has no values at all. Tests should cover a skipped first item, a skipped middle item and a comma-decimal culture. In each, the statement must be valid and the return must not be -1.